Clean up small readability issues in the project-config loader and the FTDI hardware wrapper. A pointless local alias for the expected v3 version and some misleading variable names make the code harder to read. Behaviour and error messages must stay exactly the same.

In the V3 project-config reader, the code parses the formatVersion attribute into _formatVersion. It then copies _v3 into a local called v3 and uses that local only to compare Major and MajorRevision and to format the "Expected v{0} Project File format but found v{1}" message. The alias adds nothing. It is a plain copy of a Version reference used right away, so I'll refer to _v3 directly in both the check and the exception. The comparison and the message text stay identical, and so does the behaviour when the attribute is missing, since the Version constructor still throws.

Elsewhere the same cleanup applies. In the FTDI wrapper, a status variable named success holds any eOpenStatus, including failures, so "status" is the right name. In CloseIfBad, tcBytes is clearly meant to be txBytes. These are renames only. A test only needs to pin down that a mismatched-major project file still throws with the same message.